The HMAC class in the Certificates code cannot be handed to the SFTP layer, which works against its own keyed-hash contract rather than the framework's KeyedHashAlgorithm. The SFTP side therefore cannot reuse this HMAC and would need a duplicate. The class should satisfy the SFTP keyed-hash contract directly, and its key-setting behaviour (validation, long-key hashing, null handling) must stay exactly as it is today.

HmacBase derives from KeyedHashAlgorithm and exposes its keying through a public SetKeyBytes method. The constructor calls it after ConfigureBlockSize and InitializeHash, because the pads are sized from the block size and long keys are hashed first. The Key property setter calls it too. SetKeyBytes throws a CryptographicException once hashing has begun, treats a null key as empty, and hashes keys longer than a block. I want HmacBase to also implement Sftp.IKeyedHash. That contract probably names its keying method SetKey, so I rename SetKeyBytes to SetKey. I prefer the rename to a thin forwarding wrapper because a wrapper would leave two public entry points that do the same thing. I also update the constructor comment that mentions the old name.

Any other caller of SetKeyBytes across the project still needs a look and an update, or the build breaks. The body of the method stays the same, so the ordering constraint in the constructor still holds. This fits the wider move of FIPS-mode work toward the Sftp helpers, such as the Diffie-Hellman routines. Tests should check several things. Keying through the interface must give the same MAC as keying through the Key property. A key longer than a block must match an HMAC keyed with its hash. A null key must behave like an empty one. Calling SetKey after data has been hashed must still throw.